Dialogs that get persistence only after their XAML has loaded, through Module1.introducePersistenceForDialog, come back with default control values and in their default place. Their stored settings are never applied, because those windows are already initialised by the time they are marked. These dialogs should restore their controls and, where the positioning mode asks for it, their position and size, just like other dialogs. Restored positions should land on the same screen pixels even if the DPI setting has changed since saving. A missing or unreadable settings file should simply mean defaults, not an error.

Right now, registering a window for persistence always attaches OnContainerWindowInitialized to the window's Initialized event, plus the Closing and Closed handlers. That is correct for a window marked while its XAML is still loading. A window marked from Module1.introducePersistenceForDialog is different: its Initialized event has already fired. The handler never runs, so nothing is read back, and the window's runtime settings probably never reach m_WindowSettingsMap under its uid.

My fix is to check IsInitialized when registering. If the window is already initialised, I hook the same handler to SourceInitialized instead. I could call the handler right away, but the uids and the collected runtime settings may not be complete at that moment. SourceInitialized is late enough for that, and still early enough, because it fires before the window helper places the window. That timing matters, because the stored position is queued as a deferred positioning request and has to be in the queue before placement starts. Show or Loaded would be too late, for the reason the existing comment gives about scrolling in nested controls.

The handler has to do several things. It takes m_RuntimeSettingsOfLoadingWindow and sets it to null straight away, so the next window starts with fresh settings. It returns early if there is no window, no settings or an empty ContainerUid. It reads the file for that uid and treats any exception as a missing file. For each control setting that exists both at runtime and in storage, it copies a stored property value only if that value's type matches PropertyDataTypeInControlClass exactly, which is the same rule used when saving. The copied value stays in the runtime setting, so it is written back if the control gives nothing on close. If the control implements IDormerioPersistentControl, it also gets OnLoadFromStorage. Whether or not a file existed, the runtime setting ends up in m_WindowSettingsMap.

For placement, the handler acts only when the positioning mode is Persistent or CenterOrPersistent. Stored values are WPF units at the stored Dpi, so I multiply them by stored Dpi divided by the current DPI. The factor stays 1.0 if the stored Dpi is not positive or DialogFrameworkServices.Instance is null. Size is restored only if GetWindowSizingMode is set and neither Width nor Height is NaN. Otherwise I pass 0, which the placement action treats as keeping the window's own size. CWPFWindowHelper.AddDeferredPersistentPositioningAndSizingRequest has to accept exactly these arguments, and that still needs a look.

The Closing handler clears m_SizeInPixelsOnClosing first, and does nothing more if the close is already cancelled. While the frame is still on screen, it takes the PresentationSource's TransformToDevice and records Left, Top, ActualWidth and ActualHeight in pixels. It skips this if there is no source or composition target, or if Left or Top is NaN, leaving the rectangle empty. Then it calls doSaveRequest. A cancelled close must not save and must not leave a stale rectangle behind.

Tests should cover these cases. A window marked after InitializeComponent gets its stored values and position back. A window marked earlier behaves as before. A stored value of the wrong type is ignored. A corrupt file gives defaults and the window is still tracked. A stored Dpi different from the current one scales the position. Width and height are 0 unless sizing mode is on. A cancelled close writes nothing.